In the Epic manifest scan, the local that holds a master game list entry looked up by GUID is called gameSignature2. The name says nothing about what it holds, which makes the GUID-reuse logic harder to follow. Give it a descriptive name and keep the behaviour exactly the same.

When an Epic manifest is processed, the code builds an entry GUID from the EPIC source and the ProductId. It then looks that GUID up in MasterGameListDictionary. If an entry exists and its SourceEx is not EPIC, the GUID is rebuilt from that entry's SourceEx, so the game keeps its existing identity. The looked-up signature sits in a variable named gameSignature2, which reads like a second copy of some other signature. It is really the already-known master list entry. I'll rename it to existingMglSignature so the condition and the rebuild read as "reuse the existing MGL entry's source". Other files are getting the same kind of cleanup, such as task1 and exec1 and exec2.

This is a rename only. The TryGetValue call, the SourceEx comparison, the CreateEntryGuid arguments and the assignment to init.EntryGUID all stay as they are, and the variable is used only within this block. No new test is needed. Existing coverage of the identity-preserving path, if there is any, should still pass unchanged.